The URL lookup that resolves a relative path against a partner/language domain, and the sorting of menu domains, ask the domain for its address under the `Protocol.none` option. Both should use the protocol-relative form, so returned links work on whatever scheme the page is served under and match the relative-host convention the menus are meant to be sorted by.

Today, when `GetAssociatedDomain` finds a domain, the method returns `domain.GetUrl(relativeUrl, Protocol.none)`. When it finds none, it returns `relativeUrl` unchanged. The menu sort orders `WebsitesDomainsForMenus` by `GetHostName(Protocol.none)`, even though the comment there says menus are ordered by relative host name. I still need to check how `GetUrl` and `GetHostName` treat `none` compared with `Relative`. Probably `none` gives a host with no scheme marker rather than a proper protocol-relative address. If so, the links would not resolve correctly in a browser. `Protocol.Relative` is the value whose meaning fits both call sites.

The fix is to pass `Protocol.Relative` in both places. I will not redefine what `none` produces, because other callers probably depend on it. The fallback path stays as it is, since `relativeUrl` is already usable. With the relative form, every host shares the same prefix, so the menu order should still be decided by the host names. A test should pin the exact string returned for a known domain and path, confirm that a missing domain returns the path untouched, and assert the menu order for a few hosts.